The phone test suites each keep their own copy of the same helpers: logging an account in through the login page on a freshly started, logged-out phone, and getting a backend HTTP client authorised with a JWT for an account. A new statistics test suite needs the same steps. These should live in one shared place, so that every suite logs in and authorises the same way and a change to the login flow is made once.

Right now this test class has a private LogIn that clears stored account data through UserSecurityStore, starts the phone with TestApp.Start, turns the network on, waits for #Login, taps it, types username and password, and taps Login again. Its Profile helper builds its own HttpClient, posts the credentials to the jwt-auth token endpoint, parses the token and sets a Bearer header before reading user/me. Another suite has its own copy of the tap-and-type half of LogIn, and the statistics tests about to be written need both helpers. Three copies of the same flow will drift.

I'll put the helpers in TestApp, which already owns Start, BackendUrl and CreateAccount. There will be two LogIn overloads, one that resets and starts the phone and one that works on an already started phone, plus an Authorised(user, password) that returns a ready HttpClient. The password becomes a parameter so each suite can pass its own constant. Here, LogIn becomes a one-line delegation, Profile gets its client from Authorised, and Profile still disposes the client with using. TestApp will need the Headers and Json.Nodes usings. The existing tests should keep passing unchanged. That shows the shared helpers keep the old login order and the old token handling.